While the manifest check runs, the progress report can show counts that do not match. The checked, up-to-date and pending numbers are read from shared counters after the lock is released, so other parallel checks can change them in between. A single report can mix values from different moments, and the progress display can flicker or look inconsistent. Each report should carry numbers taken together at one point in time.

In the parallel per-entry check, each task takes stateLock and updates checkedEntries, upToDateCount and pendingFiles. When it is its turn to report, it records the entry and display name. The report itself is then built outside the lock, and it reads checkedEntries, upToDateCount and pendingFiles.Count directly. Those reads race with other tasks changing the same state. The values can be torn relative to each other, and reading pendingFiles.Count while another thread adds to the list is not safe either. Moving the whole report inside the lock would fix that, but the existing comment says the report is meant to happen outside the lock, probably so a slow progress handler does not block the other checks.

So I take a small tuple of the three counts inside the lock, in the same branch that sets progressEntry and progressName, and build the report from it afterwards. I also update the comment to say the counts come from inside the lock. TotalEntries uses entries.Count, which the loop does not change, so it can stay as it is. A test should run many parallel entries and check that in every report UpToDateCount plus PendingCount does not exceed CheckedEntries. It should also check that CheckedEntries never goes backwards. Reports raised from different tasks can still arrive out of order, so that second check should either allow for reordering or be noted as a limit of this fix.